Worker and character code has no shared names to refer to the three clothing categories (top, pants, shoes), to a garment's "currently worn" state, or to the kinds of bonus a garment can grant. The code is left passing bare numbers. Give these concepts named values that other scripts can use in a consistent way.

Right now ClothManager reads state numbers and category indices as plain ints. The new CharacterManager tracks each worker's worn clothes through values like topCode, stored as the cloth code plus one with 0 meaning none, and it defines its own nested enum for its display slots. Nothing names the cloth category or the "wearing" state, where stateNum 0 means worn. Nothing names the effect a garment grants either: less material time, less cloth time, more sales, more money, more exp, or none. I will follow the pattern CharacterManager already uses, a small public class that wraps an enum, so that call sites read the same way across files.

I will nest clothTypeClass and clothUseClass inside ClothManager. I will put ClothEffectCodes at the top level, since workers and UI probably index effect icons by it. Its order matters: none must be 0, and the remaining values have to line up with the stored effect codes and the icon arrays. A test should check that these enum values equal the integers that are already saved.